In replay, once the current track reaches its last fix, stepping forward by an interval stops moving every boat. The other tracks should keep advancing together to the end of the longest track, so the rest of the race can still be watched.

Right now MoveOthers works out the target time from TimeOf(aLead). A finished lead track sits on its last fix, so its time stops rising and every other track stays frozen with it. The replay time has to belong to the list rather than to the lead track. I plan to keep it in a field, mReplayUtc. It is set when tracks reset to their first fix, set again on every navigation with the time the track moved to, and cleared when the list is emptied. MoveOthers then takes that time as an argument. Interval stepping should probably advance this field, not the lead's fix.

The test makes Bravo current and navigates it to its last index. The first 30-second step should move Alpha by exactly 30 s. Stepping should then go on until Charlie's last fix and then report false. Charlie ends 348 s after Bravo, so that is 12 steps, and Charlie should end on its LastIndex.